The parameter parsing for the "TraDoc" and "VerifConf" actions is hard to read. Each branch declares string variables that hold the key names, then reuses those same variables as `out` targets for the values. Because of that, a reader has to keep track of a variable that is a key name on one line and a value on the next. The awkward `ws2` name adds to the confusion. I want the lookups to read plainly, with no change in what gets accepted or stored.

Right now each action branch declares locals like `urlBase`, `rutaPri` and `ws2`, initialised to the literal key names. It passes each one to `datos.TryGetValue` as the key and also as the `out` target. This works because the key argument is evaluated before the `out` write happens. Still, it reads like a mistake, and the same local holds two different meanings. The `ws2` name adds nothing, and the "VerifConf" branch repeats the same pattern for `browser`.

I'll use string literals for the keys and declare the values inline with `out string`. The locals then only ever hold looked-up values, and `ws2` can simply become `ws`. Each branch has its own scope, so both branches can declare `ws` without clashing. I'm keeping the explicit validation as it is: the null checks, the `Trim().Length > 0` checks on `ws` and `urlBase`, the bare null check on `rutaPri` and `browser`, and the assignments to `urlws`, `urlBase`, `rutaPrincipal` and `browser`. A missing key still leaves the value null, as it does today, so the guards behave the same.

Nothing outside this method should need to change. The related cleanups in other files are independent. A test should build a dictionary with `accion` set to "TraDoc" and check that the fields are filled only when `ws` and `urlBase` are non-blank and `rutaPri` is present. It should do the same for "VerifConf" with `browser` and `ws`. It should also check that the method returns false when a required key is missing, or when `ws` or `urlBase` is blank.